When a region changes hands from one guild to another, the previous guild keeps it in its list of owned regions. The result is that a guild can appear to hold regions it has lost. This happens with live region updates and with bulk region state refreshes. A region should belong only to its current guild's list.

There are two places where a region's owner gets overwritten. One is the per-area update handler, which reads PlayerUID and GuildName from args into the existing regionState. The other is the batch path, which replaces mRegionStates[region.AreaID] with the incoming region. Neither path touches mGuildRegionDic for the guild that owned the region before. The new guild probably gets the area added somewhere else, but the old guild's entry is never pruned, so stale area IDs pile up. My fix is to capture the old GuildName before it is overwritten. If that name is non-empty, differs from the new name, and has an entry in mGuildRegionDic, I remove the areaID from that entry.

I am doing this inline at both overwrite points rather than rebuilding the whole dictionary, because a full rebuild would cost more on every update. There are a few edge cases. When the guild does not change, nothing should be removed. When the region becomes unowned, the removal still runs before the unowned branch. I still need to look at how additions to mGuildRegionDic happen and whether empty guild lists should be dropped. A test should move an area from guild A to guild B and assert that A's list no longer contains it, in both code paths.